The shared business classes call the field and table managers under different method names for what is the same job. This HR commune class uses `MakeFieldInfo` and `GetTableFromCache`. Sibling classes use `GetField`, `AddField`, `CreateTable` or `AddTable`. The class also carries `using` directives it does not seem to need. Every new catalog class then copies whichever variant it started from, and reviewers cannot tell which name is current. I want this class moved to the single agreed field and table loading calls, with its behaviour unchanged, so the manager APIs can settle on one name each.

This class builds its `FieldCollection` in the fields region. It makes thirteen entries through `GARRERIAMain.FieldManager.MakeFieldInfo`: the commune columns from `COMMUNE_CODE` through `COMMUNE_INC_DECDATE`, then `TIMESTAMP`, `USR_ENTRY` and `DATE_ENTRY`. Each entry passes `TableName`, the column name, a `DbType` and `true`. `TIMESTAMP` is then named in `ExcludedFieldList`. Separately, the HRCOMMUNES lookup is loaded into `DM_CODE_NEW` through `TableManager.GetTableFromCache`. It uses the `ShareBusinessLib.WSUser_GetDm_CodeBySessionToDataTable` query with a `CODE_GROUP = 'HRCOMMUNES'` filter, and `"CODE_NAME,CODE_CODE"` as the last argument.

Nothing in this class is broken as such. The need comes from the other catalog classes, which reach the same managers through `GetField`, `AddField`, `CreateTable` and `AddTable`. The plan is to route all of them through `FieldManager.GetFieldInfo` and `TableManager.LoadLocalizedTable`, so this class has to follow. Its sibling HR commune class has the same field list and the same `MakeFieldInfo` calls, so both should move together and stay identical.

I am choosing a straight rename at each call site. The alternative would be to leave `MakeFieldInfo` and `GetTableFromCache` in place as thin forwarding methods. That keeps every name alive and defeats the point, since new code would keep copying whichever spelling it found first. The argument lists stay exactly as they are. That means `TableName`, the column name, the same `DbType` and `true` for fields, and the same dataset, table name, query string and trailing column string for the lookup. I need to confirm in the managers that `GetFieldInfo` and `LoadLocalizedTable` take those parameters in that order with the same meaning. A mismatched overload could still compile, particularly one taking strings, and silently change what the trailing argument means.

The edge cases are the ones a rename could disturb without anyone noticing. The fourth argument must stay `true` for every field here, where the Acc catalogs pass `false`. The field order must not change, because the collection is a `List` and other code probably relies on its positions. `TIMESTAMP` must stay declared and excluded, and the comments about that and about the missing CODE_DEL filter stay accurate. The lookup query text, including its `where` clause, passes through untouched, so the loaded rows should come out the same. If `LoadLocalizedTable` behaves differently from `GetTableFromCache` when `DM_CODE_NEW` is already in the `DataSet`, that difference needs to be checked before this goes in.

I am also dropping `GARRERIA.Base.Entity`, `GARRERIA.Base.Managers`, `GARRERIA.Base.DataBase` and `GARRERIA.Base.Reports`. I am keeping `Classes`, `Systems` and `Utilities`. Nothing in this class appears to use a type from the dropped namespaces, but a build is the real check. If `FieldInfo`, `GARRERIAMain` or the managers resolve through one of them, the build will fail at once. Beyond this file, every remaining caller of the old method names has to move too, along with the sibling commune class. Removing or deprecating the old names on the managers probably has to wait until no caller is left.

A test should load this class's fields and pin down what the rename must preserve. That means the thirteen names in order, their `DbType` values, the flag set to `true` on each, and `ExcludedFieldList` equal to `TIMESTAMP`. It should also run the lookup load and compare the `DM_CODE_NEW` table with what the old call produced: the same columns, the same HRCOMMUNES rows, and the same ordering by `CODE_NAME,CODE_CODE` if that is what the last argument means. The sibling class deserves the same check so the two commune definitions cannot drift apart.